Diamonds earned from the free gift panel (the daily gift, the invite mission and the rewarded video) only change the in-memory balance. Nothing is written to saved data, so the reward can be lost when the player moves on or restarts. Rewards should be persisted as soon as they are granted, and should still be there after the level scene loads the saved data again.

Right now PanelFreeGift adds to UserModel.diamon in the gift callback, in the invite payout once the minimum is reached, and on a finished rewarded video. None of these paths saves. LevelScene calls UserModel.loadData in Awake, so coming back to that scene probably overwrites the balance with the stale stored value. Saving only when the scene changes would still drop rewards if the app is killed first. So I will call UserModel.saveData right after each increment, next to the code that grants the reward.

The tests should check the stored value and not the in-memory field. After the gift click, PlayerPrefs "Diamon" should be 50. After a finished video it should equal MissionVideo.GOLD. For a round trip, the gift test will load "LevelScene" at its end and assert UserModel.diamon is 90, which shows the reloaded balance keeps what was earned. The test suite already works with PlayerPrefs keys such as "Stamina", so reading "Diamon" fits the existing style. I probably still need to look at whether the invite path has test coverage.